The boot diagnostic report shows whether BGM, SE and voice are on or off, but not where those values come from. When audio is unexpectedly silent, whoever reads the report has to look up where the switches are stored. The report should name the storage source and the keys.

The report method fetches ILocalSettingModel from the root context's injectionBinder. It formats one string with targetFrameRate, vSyncCount, a newline, and then "sound switches:" followed by OnOff of isBgmOn, isSeOn and isVoiceOn. When there is no root context it returns an early message instead. The values are correct, but the label only says "sound switches". A reader cannot tell that these are persisted user preferences and not some runtime mute state. I only want to expand the label so it says the values come from PlayerPrefs and lists BGMSwitch, SESwitch and VoiceSwitch.

I could read PlayerPrefs directly and print the raw values. That would duplicate the model's loading logic and could drift from it, so I keep reporting the model's values and only name their source. Before I finalize, I still need to confirm that the model really reads those exact key names. A wrong label would be worse than a vague one.

The placeholders stay {0} to {5}, and {2} is still reused as the newline. The arguments and the no-context branch do not change. A test should check that the output contains the three key names and still shows the on/off values in order.